The puzzle doesn't always register as solved when every piece and ring looks aligned. A piece or ring that settles a hair below a full turn (reading just under 360 degrees) counts as misaligned. Ring 2 is also stricter than rings 1 and 3. All pieces and rings should count as aligned within the same small tolerance on either side of zero.

Right now each piece is checked with (int)localEulerAngles.z != 0. Unity reports that angle in the 0 to 360 range, and the int cast only drops fractions. So 0.9 passes, but 359.5 becomes 359 and fails, even though it is half a degree from aligned. The rings have the same cause. temp1, temp2 and temp3 are raw truncated readings, and the branches that follow accept 360 for rings 1 and 3 but only exact 0 for ring 2. A reading like 359.9 still truncates to 359, so it isn't treated as aligned for any ring. Instead of adding more special cases (such as also accepting 359), I'll normalise every reading with Mathf.DeltaAngle(0f, z). That gives a value from -180 to 180, and the cast then truncates toward zero, so anything under one degree either side reads 0.

After this, the temp == 360 comparisons can never match. The 0 check has to carry the logic for every ring, and I'll need to reread the rest of that branch to be sure it still reaches the win path. Tests should pin down that 0.5 and 359.5 both count as aligned for a piece and for each ring. They should also pin down that 1.0 and 359.0 do not, since those normalise to 1 and -1.